The ad manager sometimes tries to show an interstitial or rewarded ad from the current provider even when that provider has nothing loaded. The first caching attempts at startup also run before the manager counts as ready. Ads should only be shown from a provider that has one ready, and startup caching should happen once the manager is ready.

At startup the manager sets its cooldowns and the default reward provider (ADCOLONY), then calls CacheInterstitial and CacheRewarded, and only afterwards sets m_Ready to true. Those caching paths probably depend on m_Ready, or on state that follows from it, so the first cache requests can be skipped or misbehave. I move m_Ready = true to before the two cache calls. The sibling manager with the Appodeal and AdDeals providers has the same ordering problem, so it gets the same reorder before its four cache calls. The show paths pick m_Providers[(int)current] whenever the index is in range and never ask whether that provider actually has an ad loaded.

I am keeping the existing index check and adding the provider's own IsInterstitialReady or IsRewardedReady to it. When that check fails, provider stays null and the existing null handling takes over, so I don't need a second fallback path. The tests should swap in a FakeProvider that reports ready and check what it records in Shown. A rewarded call made before the swap should show nothing. One made after the swap should show once, a call made while the cooldown is still running should not add another entry, and once the engine has run past the cooldown a second "rewarded" should appear. The interstitial test should show a second time after the cooldown has elapsed. It should also check that the AdMob provider has created its interstitial at start.